In the mean-rate calculation for a clip, the local holding the first arrival timestamp is called targetTimeSAP. It is paired with endTimeSAP and used as the start of the measured span, so the name misleads anyone reading or checking the formula. The name should say what the value is, with no change in behaviour.

The method reads two arrival timestamps, one from GetATS_Start() and one from GetATS_End(). It divides auNum × 1504 bits by the clock span between them (in 27 MHz ticks) plus one packet's time at w_ext, the recording rate in bits per second, and takes the ceiling to get r_ext. The first value is stored in targetTimeSAP, but nothing is being aimed at. It is simply the start of the interval, and endTimeSAP is its partner. Calling it startTimeSAP makes the pair line up with the two getters and makes the subtraction read as end minus start.

This is a rename only. The declaration, the assignment and the one use in the formula all change together, and the type, the arithmetic and the reader-closing behaviour stay as they are. The variable is local, so nothing outside the method should depend on the name. No new test is needed. Any existing test of r_ext should give the same values as before.